An object that bobs in a wave jumps to local Y zero when a wave starts, because the wave ignores where the object was placed. It should rise above its resting height and settle back there, so objects placed above or below zero keep their layout.

Right now, during a wave, the code sets local Y to Sin(progress * PI) * nextWaveSize. That is an absolute height measured from zero. Any object whose resting local Y is not zero therefore snaps down or up to zero when a wave begins. The code already keeps a startY. Going by the comment, once progress passes the end the object snaps back to startY. So the rest position is known, and only the in-wave height leaves it out.

The fix is to add the sine term to startY, not to write it on its own. The curve stays the same, and it is now relative to the rest height. At progress 0 and at progress 1 the result equals startY, so the end-of-wave snap no longer causes a visible jump. I also need to update the comment so it says the peak is nextWaveSize above startY. Where startY is captured still needs a look: it must hold the original local Y, not one already changed by a wave. A test should pin down that an object with a nonzero starting Y peaks at startY plus nextWaveSize at the midpoint and ends exactly at startY.